Several local variable names in the level and stage handling code are misleading, and they make the code harder to read and review. In LevelManager, the list of levels used to move to the next or previous level is called "array" even though it is a List. The running count in CheckStagesUnlocked is called "storiesUnlocked" when it counts stages. Nearby callers and the level grid builder have similar confusing names. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, and no public method signatures may change.

In GetNextLevel and GetPreviousLevel, LevelManager picks either userLevels or currentStage.levels into a local named array. It looks up the current level's index by name with FindIndex, steps one forward or back, bounds-checks the result, and sets the isFirst and isLast ref flags. The local is a List<Level>, not an array, so the name tells the reader nothing. CheckStagesUnlocked starts a counter at 1, adds one for each stage whose last level has nonzero TrophiesAwarded, and caps it at 5. That counter is called storiesUnlocked, which looks left over from an earlier "story" terminology and hides that it counts stages. The method name and its doc comment already say stages, so the local should too.

I am doing a pure rename: array becomes levels, and storiesUnlocked becomes stagesUnlocked. I considered tightening the logic while I'm here. For example, GetNextLevel falls back to index 0 when FindIndex returns -1, and GetPreviousLevel returns null in that case. I considered changing that, but it would change behaviour, and the comments already document both paths. Keeping this a rename-only change makes it trivially reviewable. Every comparison stays the same: >= levels.Count, < 0, == levels.Count - 1, and > 5.

The same naming problem appears in callers, so I'll fix those together. In GameManagerScript.CheckIfLevelUnlocksNewStage, levelNum actually holds the result of GetStageAsNumber, so it becomes stageNumber. The flag levelXUnlocksNewStage becomes unlocksNewStage, and the comment that says "level Number" should say stage number. In LevelCompletedUI.GetNextLevel, the locals isNewStorLine and isNewStage are passed into the isFirst and isLast ref parameters, so their names don't match what they receive. I'll name them isFirst and isLast. In LevelFactory, the row and col loop variables index positions as [x, y], and the first index drives the horizontal offset. Naming them x and y matches the Vector3 math. No public member changes, so no other call sites should need edits, though a quick search for the old names is still worth doing.

Because nothing observable changes, existing behaviour is what tests should pin down. GetNextLevel on the last level should return null. A missing current level should yield the first level with isFirst true. GetPreviousLevel at index 0 should return null. CheckStagesUnlocked should never exceed 5. The grid positions should keep the same coordinates per index.